The structural fault probe's evidence is read from a fixed path under runtime. When the probe writes nothing, a file left there by an earlier run, possibly for another model, gets read as if it were current. Stale evidence must never be reported for the model being checked.

Right now the code builds structuralEvidencePath after the StructuralFaultProbe step has already run, and then reads it. The probe gets no output directory, so its evidence always lands at runtime\structural_fault_probe\structural_fault_evidence.json. If the probe fails or writes nothing, an old file from an earlier run is still sitting there and gets picked up. The existing comment already names this risk but nothing prevents it.

The simplest fix is to compute the path before the probe runs and delete any existing file first. That way, a file present afterwards can only have come from this run. Giving the probe an output directory would also work, but its arguments are fixed at the assembly path, so I leave its interface alone. I'll move the path declaration up so it is defined once, ahead of the delete, and update the comment. A missing directory is fine because of the File.Exists guard. A test should plant a stale evidence file, make the probe write nothing, and check that no evidence is read.